The list of "_id" columns that are stored as received, rather than resolved through ws_id, is written out twice: once in the UPDATE path and once in the INSERT path of SendToLocal. The explanation for it sits in a comment on only one of the two. Whenever a seeded table is added, both copies have to be edited, and they can drift apart without anyone noticing. The list should be defined once, with its rationale next to it. Behaviour must stay exactly the same.

SendToLocal builds its SQL parameters per column in two places, the UPDATE branch and the INSERT branch. Both test `column.Contains("_id")` together with an inline array literal: jallevia_id, wallet_id, status_id, duration_type_id, penalty_duration_type_id, tag_id. When a column matches "_id" and is not in that set, its referenced table is derived from the column name and the id is resolved. Otherwise the value falls through to the last branch and is stored as received. The rationale (statuses, duration_types and tags are seeded alike on every post and never synchronised) lives only as a comment inside the UPDATE branch. The INSERT branch just refers back to the UPDATE rules. A new array is also allocated for every column containing "_id" that reaches that test, on every row.

I'll lift the array into a single private static readonly field on the class and move the explanation into its summary doc. Both conditions then test `!idsKeptAsReceived.Contains(column)`. I prefer a field over a helper method because the only thing shared is the membership set. The rest of each branch, such as the table-name derivation and the group_id/out_id special cases, stays inline where it is. The order of the else-if chains and the entries in the set stay the same. The check is still exact string membership, so columns like "penalty_duration_type_id" must remain listed in full. A regression test should confirm that, for both insert and update, each listed column is written unchanged and an ordinary column such as author_id is still resolved.